The group rail width in the overview is a bare literal 3, written in three places within one routine: the single-rail case, its return value, and the nested-chain width calculation. Changing the rail thickness means finding every copy. The rail width should have one named definition so all of these places stay consistent.

Right now, when the chain is empty, the method places one "GroupRail" rail at width 3 and returns 3. When there is a chain, it passes 3 as the base to GroupRailShape.Width for each index. These three literals must agree. If one of them drifts, the rail drawn and the offset returned stop matching, and content after the rail would be misaligned. I'm replacing all three with a single RailWidth, using the name exactly as the code will. The file has no other code changes, so RailWidth probably already exists somewhere this class can see. I still need to check that its value is 3, so the layout stays identical.

I'm not putting the constant inside GroupRailShape. The empty-chain branch doesn't go through that helper, and the returned width belongs to the caller. A test should show that the empty-chain return value and the first rail's width both equal RailWidth. It should also check that chained rails still line up end to end.